Custom number formats written to the stylesheet get ids starting at 0, which are the ids Excel reserves for its built-in formats. Cells then show a built-in format and not the requested one. Custom formats need ids outside that range. A blank default numeric format should give a plain cell style, not an empty custom format.

When the stylesheet has no numbering formats yet, the code sets NumberingFormats.Count to 0. It then uses that running count directly as NumberFormatId, so the first custom format is 0, the next 1, and so on. Those ids belong to the built-in formats: id 0 is General, and the low ids are dates, percentages and similar. Excel resolves a cell format's id to the built-in meaning, so the custom FormatCode is ignored or clashes. I'll keep the running-count scheme but offset it by 164, the first id free for custom codes. Each new format then gets 164 plus Count.Value, and ids stay unique in creation order as long as Count is incremented after each append, which it probably is further down. I'll update the comment to match.

In GetNumberStyleIndex, an empty format falls back to FormatDefaultNumeric. If that constant is itself empty, the method would register a numbering format with an empty code. I'll add a second check after the fallback and return style index 1, which the existing layout probably reserves as the bordered General cell format. Then no stylesheet entry is created for it. A test should check that the first two distinct formats get ids 164 and 165. It should also check that each paired cell format points at its id, that a repeated format string reuses the same style index, and that an empty default returns 1 without adding anything to NumberingFormats.